The CSV helper mishandles some fields when parsing a line. A quoted field that contains the delimiter, an empty field between two delimiters, or a field quoted with a character other than double quotes can come back wrong. Fields should keep their contents and their positions. Text written by the helper should read back unchanged, because exported data has to survive a round trip.

I am adding a test for CsvOperation.fromCSV before changing the parser. It pins down three cases. In "a,b",,c the quoted comma stays part of the first field, and the empty middle field stays in its place. A line quoted with single quotes, 'a,b',c, parses the same way when the quote character passed in is '\''. Output from toCSV for "a,b" and "c" with '"' and ',' parses back to the same two values. Any of these could fail today, for example if the parser drops empty tokens or splits on the delimiter before it handles quotes. The fix in the parser itself still needs a look.

Testing with a different quote character matters. A parser that only recognises '"' would pass the first case and fail the second. The round-trip check ties toCSV and fromCSV together, so a change to how one side quotes cannot silently break the other. This test sits next to other fixes going in together, such as value equality for VerseNumber and range reads across books.